The custom game settings menu leaves out the Shells rule and any settings after it. Players can't see or toggle it, the menu doesn't show its current value, and turning on a rule that clashes with Shells doesn't clear it. So a custom game can end up with an incompatible combination that the menu never shows. Every custom game setting should appear in the menu, show its value, and take part in conflict clearing like the others.

Three loops in CustomGameConfigMenu walk CustomGameSetting from Freeplay up to, but not including, Shells. The first builds the rows with AddOptionsItem. The second, RefreshSettingValues, reads each row back from selectionControl.Items by (int) of the setting. The third clears every setting that CustomGameConfig.IsIncompatibleSetting reports as clashing with the one just changed. Shells, and anything declared after it, is therefore never built, never refreshed and never cleared. I'll bound all three loops by CustomGameSetting.Count so the menu follows the enum instead of a hard-coded cut-off.

The three bounds have to move together. RefreshSettingValues relies on row i being setting i, so if it looped further than SetupSettings built, the index into Items would run past the built rows. If the conflict loop stopped short, a clash with Shells would survive. AddOptionsItem probably needs a look to confirm it can build a Shells row properly, including its label and value. The comment above the first loop still says the range stops before Shells and should be checked against the new bound.

A test should check three things:
- The menu has one row per setting up to Count, and each row's Tag matches its index.
- The Shells row reflects the stored value after a refresh.
- Toggling a setting that IsIncompatibleSetting pairs with Shells clears Shells, and the reverse.